The configured-set device code still uses schema field names that no longer match the current schema enums, so it probably does not build. Three places are affected: reading a virtual button's channel, reading a configured button's type when feature display strings are refreshed, and the FEATURES column references in the button feature update. This code must compile again and read the intended columns. Otherwise the Features text shown for each button can come from the wrong data, and virtual buttons can be matched against existing buttons on the wrong channel.

Several schema field enums now use different member names. Nearby code already follows them: SetTypeVirtualButton uses Virtual_Button_Number instead of ButtonPosition and PrimaryKey, ConfiguredSetButton uses DirectoryLineGUID instead of FeaturesGuid, and SpeedDialGroupMember uses Position and Number. This part of ConfiguredSetDevice still names members that probably no longer exist, so I need to move it onto the current names and keep its behaviour.

The first place builds two projections of ButtonNumber and ButtonChannel. One comes from the live Buttons rows and one from the set type's virtual-button table. It reads the virtual-button channel through SetTypeVirtualButton.Fields.ButtonChannel. The schema's column for that value is Group_Number, so I map ButtonChannel to Group_Number. The anonymous type keeps the same shape, so the later comparison against existingButtons still lines up. The Max call on virtualButtons still throws when the set type has no virtual buttons. The comment already states this, and I am not changing that behaviour here.

The second place is the loop that refreshes the FEATURES column on every button row. It skips rows whose RowState is Deleted, because reading those rows raises DeletedRowInaccessibleException. It then reads button number, type and channel through _confSetButton.Fn. The type currently comes from Fields.ButtonTypeGuid. That name is misleading, since the value is cast to the ButtonType enum and not treated as a Guid. The matching member is Fields.Button_Type, so I use it. GetFeatureDisplayString then receives the real button type. This matters because buttons with the same number can differ by type.

The third place is the Try/Finally that briefly unlocks the FEATURES column. It does this on Buttons and DeviceTbl, writes the new display string into the matching button row and into bs.ButtonDisplay, and locks the column again in Finally. The bare FEATURES identifier there probably resolves to something other than the class constant in that scope, or resolves ambiguously. The other file now refers to a CustomFields.Features member, and that is a likely collision. I could rename one of the symbols instead. Qualifying the constant as ConfiguredSetDevice.FEATURES is the smaller change and keeps the column name the same everywhere else. I qualify all five uses so the unlock, the write and the relock always hit the same column. The unqualified FEATURES in the refresh loop still needs a look to confirm it resolves the same way.

Beyond this file, the project should compile cleanly, and any remaining references to the old member names elsewhere need a search. Tests should cover three things. A virtual button with a given Group_Number must be treated as occupying that channel. Refreshing features on a set that contains a deleted button row must not throw. Two buttons that share a number but have different types must get display strings built from their own type. After a feature update, the FEATURES column on both tables must be read-only again, including when GetButton throws.